The inventory's soft-limit behaviour has no test. Nothing checks that the limit status moves to Soft once the inventory holds 40 items, or that it clears again when items are removed. A test should cover both directions, so a regression in the limit logic that players hit while collecting loot is caught. It should leave the shared test inventory as it found it.

The inventory already exposes UpdateAndCheckLimitStatus, which takes a Inventory.LimitStatus, and GetLimitStatus. My understanding is that the update call returns true while the inventory is still under the given limit and false once it has reached it. That reading comes from how the existing tests use it, so I still want to confirm it against the method itself. The low, or soft, limit is 40 items. No test ties these calls to the real item count, so a change to the threshold or to the comparison could slip through.

I'll fill the inventory from Data().GetInventory() with common Legs items until GetAllItems() reports 40. I fill to that count rather than adding a fixed number, because the inventory probably already holds items. At 40, the update call should return false and GetLimitStatus should report Soft. I'll track every item I add and remove them all in a finally block, so the shared data stays clean even if an assertion fails. After cleanup, the update call should return true, which checks the status really follows the count back down. Nothing outside the test should need to change.